The abstract node-ordering base class only declares bare abstract steps. Its subclass needs the members of the least-degree-first ordering: its working lists and its random tie-breaker. It also needs per-edge knowledge of which edges point upward. Without these, the subclass cannot be built or run correctly.

Right now o2v4 stands alone. It is an abstract partial class that only declares TNSx, dNS8, FNSP and VNSM, with nothing behind them. Its subclass, as its callers use it, reads the lists that VNSM's steps pass along, X2rE and K2r3, and the shuffler e2rY. Those members belong to the least-degree ordering a2rg, so o2v4 should derive from a2rg rather than copy them. I also add a protected IMapper<Edge, int> field, K2U2, where 1 marks an upward edge, so the subclass has one shared place to look that up.

Once o2v4 inherits from a2rg, I drop its own abstract declarations. Keeping them would probably clash with, or hide, the ones a2rg provides, but I still need to check that a2rg declares the same four members with matching signatures. The System and System.Runtime.CompilerServices usings are already unused, so they go too. I also need to confirm that K2U2 is filled by the subclass or its caller before VNSM reads it. A test should build the subclass and check that nodes come out in least-degree-first order. It should also check that upward edges read 1 in K2U2.